The scene the tests build has no unattended client, so the path where properties.txt names an experience code (the client joins it, sends its name or colour, leaves and joins again) is never exercised. The scene should include that client, staying idle unless properties.txt sets it.

Today the start's part for the hand controllers sets the calibration prefabs, adds CalibrationManager as a root object, and then finds SteamVR's tracked controllers in the camera rig. Nothing in the built scene is an AutomationManager, so a test cannot see the unattended client pick the desktop client and join its code through the hub. It is a scene-wide manager like CalibrationManager, so I add it the same way, as its own root object, and not as a child of the rig or the prefabs. It has to stay quiet in every other test. I expect it to act only when properties.txt sets it, but its startup still needs a look to confirm that.

Other things need to change with it. Settings.ExperienceCode is probably static and survives scene loads, so NormalMode should reset it to 0. Otherwise a code left by the unattended client would leak into later tests.

Once a code has been joined, Skip on the discovery screen must not join it again. It should open the code screen instead. I plan to handle this in the connection manager: it remembers the code last joined from the list or the code screen. A code looked up from properties.txt or the hub clears that memory, so Skip still joins a given code.

The test should append a code to properties.txt and load the scene. It should then check that VER_PIN carries that code as EXP and that PLAYER_DESC follows the lock. After the disconnect and reconnect timers are made due, it should check that VER_PIN comes again with the same code.